The background loop that polls device status sometimes crashes or logs a misleading failure. It does this when devices are added, removed or hidden while the loop is running. A second problem is that when an error happens before any device has been reached, the error handler itself fails. The polling should keep working through collection changes, and every error should be logged.

Right now the worker thread in InnerReadAllStatusOfDevices enumerates DevicesCollection directly. That collection is bound to the UI, so the UI thread can change it while the LINQ Where is still iterating. That probably causes "collection was modified" exceptions or cross-thread access errors. I want to build the filtered list inside Application.Current.Dispatcher.Invoke with ToList(), so the worker loops over a snapshot taken on the UI thread. I'm choosing this over locking because the UI side doesn't lock, so a lock here would protect nothing. Application.Current or its Dispatcher can be null, for example during shutdown or in tests. In that case I fall back to an empty List<ISidePanelListItemBase> and that cycle polls nothing.

The catch block reads currentDevice.IsPresent. The comment already says currentDevice is null when the exception comes before any device is reached, so that read throws inside the handler. I'll treat a null device as "log it". A test should check that an early exception is logged without throwing, and that changing the collection mid-poll doesn't break the loop.